The Android project has small clean-up debt: some type names are fully qualified or converted when they need not be, and the comment on the toast call in the HUD service describes its `false` argument wrongly. Tidy these up and make the comment accurate.

The HUD service catches `System.Exception` in full even though the file already uses `TimeSpan` unqualified, so `System` is probably imported and plain `Exception` reads the same. The comment above `AndHUD.Shared.ShowToast` is a bigger problem. It says the trailing `false` stops a tap from dismissing the toast early. That argument actually controls centring, so `false` places the notice off-centre. I will rewrite the comment to say that and leave the call and its two-second `TimeSpan` as they are, because behaviour is not meant to change.

The renderers get the same treatment. They pass `Convert.ToSingle(10)` to `DpToPixels`, and that is the only thing keeping their `using System`. An int literal converts to float implicitly, so passing `10` lets me drop the import. I should check that no other `System` type in those files still needs it. Nothing here changes behaviour, so a build plus a glance at the toast position and the rounded corners is enough.